The end-to-end journey tests for the app stop at opening a photo post's comments. Nothing drives a user through the comment screen itself. There is no journey for writing a comment and seeing the feed count update. There is none for reporting a post, a comment or a member by email, none for copying, editing, liking and deleting comments (including a post author deleting someone else's comment), and none for opening a post's YouTube video. I want those journeys covered so that regressions in comments, reporting and video links are caught before release.

The existing journey tests sign in, wait for the global feed and tap into rows. The last one opens a photo post's comments and checks the post text and the single comment. The harness already has helpers that these new journeys can build on. Find, Tap, OnMain and WaitFor are there, and so are TapInRow, PostMenu, Back, ShowSection and Listed. UserDialogs.Answers queues the user's answers to action sheets and confirms, and UserDialogs.Shown records what was presented. Two things are missing: a way to type and send a comment, and a way to long-press a comment's author name. I need both before I can write readable tests.

For sending, I plan to find the EditorSubmitView, set its Text on the main thread, and then tap the send icon. The icon is probably the last StackLayout among the entry's descendants that has gesture recognizers. That is fragile, but it mirrors what the user touches. For long-press, the name label is found by its Comment binding context Id and the presence of a GesturesEffect. I invoke InvokeLongPressed on that effect directly. Answers are enqueued first because the action sheet and any confirmation read from the queue synchronously. A small Comments() helper returns the shown CommentsPage items as an array, or an empty one, so that WaitFor conditions stay terse.

J17 sends a comment on post 102. It checks that the new comment is third, that it is marked IsAuthor, and that the entry is cleared to null. It then goes back to the Following section and checks the post reports "3 comments". That proves the count propagates outside the comments page.

J18 counts Email.Outbox before and after three reports: the post via its menu, comment 302 via long-press, and orion's member page via the dots button. I wait for MemberPage to finish loading its header before pressing that button. The assertions pin down recipient, subjects and body fragments exactly. These include the link formats and the comment line naming cassie, so any change in report wording will fail loudly. That is intended.

J19 covers several things. It copies comment 301 to Clipboard, edits it through the existing Edit helper, and likes 302 through its button. It then opens the likers list and expects "Likes (1)" with vega. It deletes the user's own comment with a double "Delete" answer for the sheet and the confirm. The edge case is the post author deleting orion's comment on post 104. After that the comments page must remain shown, even though it is empty. I also assert the distinct sheet titles. My own comment offers Copy, Edit and Delete. Orion's offers Copy, Delete and Report, with no Edit. Finally I check that the server-side fake, Stargazers.Comments, holds only 302. That confirms the deletions actually reached the backend and were not just local.

J20 finds the Grid in post 105's row that has exactly two CachedImages. It checks that the thumbnail URI is the YouTube mqdefault image. Tapping the play overlay must open the watch URL through Launcher.Opened. No production code should need to change; if a test fails, that exposes a real gap. The fake data's ids (301–303), texts and the support address all still need a look to confirm they match the fixtures these assertions assume.